Every caller of a tag expression check has to pass a default result, even though the normal answer is false. That adds noise at each call site. Checks on defs and on the parser itself should fall back to false unless told otherwise. Separately, the animation frame setup on this def should come from the standard defaults rather than a hard-coded frame list.

Right now ParseTagExpression on this def, the matching method on another def, and TagParser.Parse all require defaultVal. Its doc says any syntax error, including an empty expression, returns defaultVal instead of throwing. Nearly every use wants false, so I'm giving the parameter a default of false at all three levels. That keeps explicit true still possible, which matters for checks where an empty expression should mean "matches". Overloads would do the same job with more surface for no gain. I'll leave the null-expression contract alone. Call sites can then drop the trailing false, and I still need to go through them.

AnimationFrames is built with an explicit frame map: stand 0, walk 1, hurt 2, attack 3, attackStart 4, attackEnd 5, action 6, idle 7, actionImpact 3. I'm switching to the parameterless AnimationSequencesDef constructor. AnimationSequencesDef probably needs to carry those defaults itself, and I need to check that. A test should confirm a fresh def still resolves every sequence to the same frames. It should also confirm that an empty or malformed tag expression gives false when no default is passed and true when true is passed.